In DRAttachEquipmentManager, some local variable names are misspelled, which makes the code harder to read and search. In the limit-break icon height adjustment, "Height" is spelled "Heghi". In the party cost check that runs when equipment is attached, "Party" is spelled "Pary". Anyone grepping for "height" or "partyCost" misses these spots, and the typos get copied into new code. Please correct the spellings so the names say what they mean. Behaviour must not change at all: the icon positioning and the cost-over check should work exactly as they do now.

Both misspelled names are plain locals, each confined to one method. In the limit-break icon section, startHeghi takes the local y of LimitBreakSprite. overMaxHeghi is then startHeghi minus limitBreakCount times 10, and that value is written into the y of OverMaxLevelSprite's localPosition. In the cost-check method that OnEquipButtonClick calls, checkParyCost holds a running total per party. It is zeroed at the start of each party. It adds each main unit's TotalCost and each support unit's Cost. It subtracts the cost of the gear already fitted, if the unit has any, and adds SelectedEquipmentData's cost. The total is then compared with PartyCostMax using a strict greater-than, and the loop breaks as soon as a party is over the limit.

The only problem is the spelling: "Heghi" for Height and "Pary" for Party. It hurts readability and searchability, and it tends to spread when people copy code. Because every use of these names sits inside a method body, renaming them cannot affect any other file, serialized field or reflection lookup. I still want to make sure no inspector-exposed field shares these names, but as locals they cannot be serialized.

I will rename them by hand, or with the IDE's rename on the local symbol, to startHeight, overMaxHeight and checkPartyCost, and change every occurrence in both branches of the cost check. A project-wide find-and-replace on "Pary" or "Heghi" is riskier, because it could touch unrelated text such as Japanese comments or other identifiers. A symbol rename is limited to the method scope. Nothing else changes: the trailing whitespace, the Japanese comments, IsSupportUnitParty keeping its capital I, and MasterEquipMent's odd casing all stay as they are. Those belong to other declarations or types, and renaming MasterEquipMent would reach beyond this file.

There are some quirks I am deliberately not touching in this rename. The second branch does not reset IsSupportUnitParty for each party, as an existing comment already notes. The cost check also reads SelectedEquipmentData without a null guard. Both behaviours carry over exactly. If they need attention, they belong in a separate change, so this one stays a pure rename.

The main edge case is missing an occurrence, which would simply fail to compile. Both branches of the cost loop reset, add and subtract, so I have to cover the reset, the main-unit sum, the support sum, the subtraction of fitted gear, the addition of new gear and the final comparison in each branch. The compiler will catch any I miss. A clean build is the key check.

For tests, behaviour should be identical, so existing coverage of the equip flow applies. Worth pinning down: with three limit breaks and a start y of 0, the over-max icon sits at -30. A party at exactly PartyCostMax after the swap is not flagged, while one over it is. Swapping gear of cost 5 for gear of cost 8 on a unit with TotalCost 40 counts 43 toward the party total.